Several item tests skip the player's path. They call UseItem, BuyItem or PressedButton directly, or send pointer events to a slot by hand. Because of that they still pass when the toolbar key, the shop button or the mouse click stops reaching the item. The syringe, food and shop tests should drive the game the way a player does: the toolbar key for that item, the interaction button, and a real mouse click on the slot. A broken input route should then fail a test.

Right now the syringe test starts the level with Level.Start and calls syringe.UseItem() directly. The Click helper builds a PointerEventData and calls OnPointerEnter and OnPointerDown on the slot itself, around a mouse button press that never lands on the slot. None of this goes through the event system's raycast. The toolbar binding is never exercised either. I want these tests to cover the input layer, not only the item logic.

For the syringe, I switch to Level.Playable, which is probably a level that accepts player input. After adding the item I run two frames so the toolbar can lay it out. Then I hold the key that ToolbarKey computes for 0.05 seconds. For Click, I take the slot's RectTransform world corners and put Input.mousePosition at the centre between corners 0 and 2. I run two frames so the pointer registers as resting over the slot, then press and release the button. This only holds for a screen-space canvas, because world corners equal screen positions there, so the comment should say so. Faking the button through Input is better than calling the handlers, because a raycast blocker or a wrong hit area then shows up as a failure.

The food and shopkeeper tests in the inventory test class reuse ToolbarKey and Click, so both helpers become internal. Those tests should pin down three outcomes. Holding the key consumes the item and applies its effect. A click with too little money buys nothing and leaves the money as it was. A click with enough money gives the item and takes the price.